The blend-mode code in MaterialProvider is hard to read. In SetBlendModeKeywords the three keyword toggles are called flag, flag2 and flag3. In SetBlendMode the chosen render queue is num, and the per-case queue is num2. Anyone adding a blend mode or fixing a keyword bug has to trace each name back to what it means. Please give these locals names that say what they hold. Behaviour must not change: the same keywords get toggled for each mode, and the same render queue values get written. The goal is only to make future maintenance less error-prone.

SetBlendModeKeywords starts with three booleans cleared, and the switch on BlendMode turns on at most one of them. Cutout sets the first. Alpha, Additive and Multiply share the second. Transparent sets the third. The default branch logs a warning through Debug.Warning. Each boolean then goes to keywords.UpdateKeyword against CutoutFlag, AlphaBlendFlag and AlphaPremultiplyFlag, and each call is skipped when its flag is null. The comments already describe this mapping. The variable names do not: flag, flag2 and flag3 only make sense once you line them up with the UpdateKeyword calls below.

SetBlendMode has the same problem. Each case sets num, writes the render type and the blend factors, and then, if renderQueue is negative, num goes to writer.SetRenderQueue. The Opaque and Cutout cases work out an intermediate num2 from OverrideOpaqueRenderQueue or OverrideCutoutRenderQueue. That value is 2000 or 2550 for opaque, and 2450 or 2750 for cutout, depending on UseLateRenderQueue. It is then copied into num. The name num2 appears in two separate case blocks and means a different queue in each. That is legal because each case has its own braces, but it is confusing to read.

I'll rename the locals after what they hold: useCutout, useAlphaBlend and useAlphaPremultiply for the keyword toggles, and modeRenderQueue for the queue the mode chooses. For the per-case intermediates I'll use opaqueQueue and cutoutQueue rather than one shared name. The code points to a bigger refactor: fold the intermediates away and assign modeRenderQueue directly, the way the Alpha, Transparent, Additive and Multiply cases already do. I'm not doing that here. Keeping each case's structure lets a reviewer confirm it is a pure rename. It also keeps the opaque queue computation in place next to the code around it in the Opaque case, which I haven't changed. Collapsing the temporaries can be its own follow-up.

Edge cases are mostly about not breaking the control flow. modeRenderQueue has to stay definitely assigned on every path into the renderQueue check. The Opaque block, which the comments say also handles unknown modes, and the Cutout block assign it at the end, and the other cases assign it near the top. Nothing moves, so this still holds. The default path in SetBlendModeKeywords still leaves all three booleans false, so an unsupported mode still clears all three keywords. The renderQueue condition stays "less than zero", so 0 is still passed through as an explicit queue. The new names are scoped inside each method, so they won't clash with fields such as _lastCutoutFlag.

None of these are public names, so no caller or override should need changes. Subclasses override SetBlendModeKeywords and SetBlendMode through virtual dispatch and never see the locals. I should still search the wider project for other MaterialProvider variants that copy this pattern with flag/num names. Any I find could be renamed the same way, so the naming stays consistent for whoever reads both.

A test should confirm behaviour is identical. For each BlendMode value, the keyword state after SetBlendModeKeywords should match: only CutoutFlag for Cutout, only AlphaBlendFlag for Alpha, Additive and Multiply, and only AlphaPremultiplyFlag for Transparent. For SetBlendMode, a negative renderQueue should produce 2000 or 2550 for Opaque and 2450 or 2750 for Cutout depending on UseLateRenderQueue, 3000 for the transparent modes, and the override values when they are set. A non-negative renderQueue should still go down the explicit branch.